After the craft jumps off a death ramp, the game keeps spawning floating walls even once the craft has landed, so the run turns into an endless stream of the same obstacle. The forced floating wall should apply only while that jump lasts, and normal variety should return after landing.

When a jump ends, the landing branch clears inJump and jumpTime and re-enables the Animators on the craft and its shadow, but it never clears InJumpDeath. The obstacle choice probably still sees that flag after landing and keeps forcing WallFloating. The fix is to reset InJumpDeath in the same place as inJump, because that branch is the one moment the game knows the jump is over. Resetting it where an obstacle is spawned instead would end the forced wall too early or too late.

Nearby, when the previous obstacle was a ramp, the code picks a replacement with ChooseRandomNumber(WALL_NORMAL, RAMP_BIG). That range probably reaches the ramp indices, so a ramp can follow a ramp. I'll cap the range at WALL_FLOATING so only walls come out. This assumes the wall constants sit before the ramps and that the bound is inclusive, which I still need to check. The death-ramp test should keep asserting that a WallFloating spawns during the jump. After waiting and landing, it should show that about 20 spawns following a normal wall include no floating wall.